Calling SetAutomaticMode with a mode that is not in the gearbox's list of automatic gears breaks the gearbox: the stored index becomes invalid, and later reads of the current mode go out of range. Such a request should be ignored, and the current mode should stay valid.

Right now SetAutomaticMode returns early when _isBlocked is set. Otherwise it assigns automaticGears.IndexOf(_mode) straight to automaticGearsIndex. IndexOf returns -1 when the mode is absent, so the field becomes -1. Any later code that indexes automaticGears with it probably throws. The doc comment even admits this. A bad request ends up corrupting state instead of being rejected at the point it happens.

The smallest fix is to look up the index into a local, return when it is negative, and only assign otherwise. This treats a missing mode the same way the method already treats a blocked selector: silently ignored. I considered throwing an exception or clamping to a default mode instead. Throwing would change the failure from a later crash to an earlier one, and clamping would invent a selection nobody asked for. Ignoring keeps the existing mode. I'll update the summary comment to say that. A test should set a valid mode, then request one missing from automaticGears, and assert the current mode is unchanged and reading it does not throw.